IsCheckOk and IsCheckOk_1 each build a DBManger object from this.path, and then nothing ever uses it. This is dead code. It adds clutter and likely a compiler warning. It may also do needless work or open a database connection on every validation. The wanted outcome is that both checks behave exactly as they do now, without the unused object.

At the top of IsCheckOk and IsCheckOk_1, after clearing rtboxCheckInfo, the code creates a local dbm as a new DBManger(this.path). The rest of each method checks key and shows message boxes. As far as I can tell, dbm is never referenced again in either method, so it is a leftover local. I'm dropping the line in both methods and not making dbm a shared field. Nothing needs it, and a field would keep a probably-unneeded object alive. This belongs with the wider tidy-up of unused locals such as strkssj and strqyrz in the other form.

One thing I still need to check is whether DBManger's constructor has side effects that something depends on, such as opening a connection or checking that the path exists. If it doesn't, removing the line is behaviour-neutral. A test should pin down that an empty key still shows the same message and returns the same result, and that a valid key still passes.